The test helper that saves a file through the player's native save dialog is slow and its failures say little. It polls for the dialog with a fixed count. It sleeps a full second before typing. When the dialog never shows up or the save fails, the result is a bare assertion failure with no context. It also keeps waiting even when the command has already returned without opening any dialog. The wanted behaviour is a fast helper that stops as soon as it is clear no dialog will come, and whose failures report the player's reply and its stderr.

Today SaveThroughDialog starts the command on a task and polls xdotool for a visible window with the given title that has not been answered yet. It polls up to 300 times, 200 ms apart. It then sleeps a second so the dialog can fill in its default name, types ctrl+a, the path and Return, and asserts that the reply arrives within PlayerSession.Timeout and ends in "ok". If no window appears, the test just shows Assert.NotEqual("", window). Nothing says whether the player crashed, answered with an error, or printed something to stderr.

The command only finishes after its dialog is answered. So if the reply task completes while no window has been found, there was never going to be a dialog, and further polling wastes time. I'll drive the loop with a Stopwatch against PlayerSession.Timeout instead of a count. The loop stops on a found window, a completed reply, or the time limit, and polls every 100 ms. The one-second sleep can go: ctrl+a selects whatever is in the name field before the path is typed. It is probably worth watching whether the default name ever lands after the typing. On failure I throw an exception rather than asserting. The message includes the command and a description of the reply: "none yet" if it is still pending, the inner exception's message if it faulted, or the reply lines otherwise. It also includes player.Errors(). The save check now also requires that the file exists, so a missing file gets the same message instead of a File.ReadAllText exception.

Alongside this, the session gives each xvfb player its own HOME, because the dialog stores settings and recent files there. It also starts Xvfb with -noreset so the display survives xdotool clients coming and going. The tests that call this helper should still pass unchanged, and a forced failure should show the reply and stderr in its message.